The UI tests keep their own database helper for seeding rows, cleaning up, and reading back what a form saved. That is a second data-access path alongside the application's DAL, so a test could pass against data written or read differently from how the product itself does it. The tests should seed, clean up and verify through the same database access the application uses.

Today the test classes call Db.Exec for inserts, updates and deletes and Db.Table for queries. That Db is a test-side helper: it takes SQL with @p0-style parameters and hands back a DataTable. I want to point the tests at DAL.Db. The cleanest way is a using alias, using Db = DAL.Db, in each test file. Then every call site keeps the Db prefix and only the calls after it change. DAL.Db has no Exec or Table, so Exec becomes Execute. Table becomes Fill(new DataSet(), "t", sql, args).Tables[0], and since the DataSet is new, Tables[0] is the table just filled.

DAL.Db's members are probably internal, so the DAL assembly needs an InternalsVisibleTo("UI.Tests") attribute. That attribute is not yet in the DAL source and has to be added there. I'd rather not make the members public just so tests can reach them. The same switch applies to the other test files, including the one for the system-power form and the ones for company, country and the web-client paths, and then the old helper can probably be deleted; I still need to check nothing else calls it. The parameter-passing convention and the escaped LIKE patterns used in cleanup ('t\\_um\\_%') must behave the same under DAL.Db. Rather than a separate test, the existing assertions act as the check: the rows read back by Row, Powers and InDb still match what the forms saved.